When the page's handler is detached and attached again, every drop on the board gets scored more than once. The score should rise exactly once per placement, however many times the handler changes. Separately, a drop whose drag carries a piece but no valid tray slot should not crash or replace a tray piece. It should just be placed and scored, and the tray should stay as it is.

OnHandlerChanged resets GameBoard.InputTransparent and then subscribes a new async lambda to GameBoard.PiecePlacementCommitted. That lambda calls AddScore and then goes on to the rest of the placement flow. Because the subscription sits in an override that runs every time the handler changes, detaching and re-attaching the handler adds two more lambdas. After that, one drop is scored three times. I'll guard the subscription with a field, _placementCommittedJoined, so it runs only once. The InputTransparent reset stays on every call. I'm not moving the subscription into the constructor: the handler-changed hook is probably where the board is first ready, so a flag is the smallest change. Unsubscribing is awkward because the handler is an anonymous lambda.

OnPiecePlaced writes straight into _pieces[pieceIndex]. A drag whose data carries no slot probably arrives here as -1. The board's default drag index is -1, and a sourcePieceIndex of -1 is passed in direct commits, which would throw. I'll bounds-check the index against _pieces.Length and skip the refill when it is out of range. The tray still re-renders. A test should re-attach the handler, drop once, and assert the score is the cells plus the placement value. It should also drop a slotless drag and assert it pays only its cells and leaves the tray unchanged.